Reordering strategies in the portfolio editor does not take effect. Say a user deletes a strategy's row and types it again below the others. After applying, the portfolio keeps its old strategy order and the rows can come out scrambled. The portfolio and the editor rows should both end up in the order the user typed.

When the editor applies its rows, the loop walks the rows and looks up each strategy's position in `oldStrategyNames`. When that position differs from the row index, it calls `StrategiesEditor.Strategies.Move(oldIndex, i)`. That moves the editor rows, which are the very collection being read, while the loop is still reading them. The portfolio manager's strategies are never reordered. `oldStrategyNames` also stays stale, so every later lookup uses positions from before any move. Take Trend deleted from the front and re-added last. The editor rows get scrambled, and the portfolio stays Trend, Breakout, Momentum.

The fix is to leave the editor rows alone. Instead I move `_uiEnviroment.PortfolioManager.Strategies` to the row's index. Then I update `oldStrategyNames` the same way, removing the name at the old index and inserting it at i, so later lookups match the portfolio's current order. I'm probably leaning on `Move` existing on the strategies collection, so that needs a check. A test should rename the first strategy to Trend, add Breakout and Momentum, drop Trend's row and re-add it at the end. After `CheckApply` it should assert that both the portfolio names and the row names read Breakout, Momentum, Trend.